The code that works out a track's play time from its header and command stream uses variable names that say the wrong thing. Lists named after "tone" actually hold repeat counts, repeat start positions and tempo changes. Variables named "tempo" hold repeat data. A value named in seconds actually holds clocks. A flag named "find" really means the end of the file was reached. The names should be changed to match what each value is, so the duration math and the repeat handling can be read and maintained safely. Behaviour must not change.

Right now the play-time scan reads the file header to get the title. It then walks each of the 16 channel streams from the offset table and keeps a clock counter q0. Tempo commands (0xff) go into a dictionary keyed by clock. Repeat commands (0xf6, 0xf5, 0xf4) are driven by two parallel stacks. At the end, the tempo segments are added up into milliseconds. The logic seems coherent, but the names fight it. toneList is the stack of repeat counts and timeToneList is the stack of repeat-start positions. tempoR is the current repeat count and tempo is the position to jump back to. allToneList maps clock to tempo byte, allToneTreeList is the sorted list of tempo-change clocks, and maxSec is the longest channel length in clocks, not seconds. The flag find is set whenever findex reaches flen, so it really means "reached end of data".

The trouble is plain misdirection. A reader of the 0xf5 branch sees "tempo = timeToneList[...]; pp = tempo;" and reasonably thinks a tempo value becomes a file pointer. Someone fixing the duration code could easily mix up the real tempo dictionary with the repeat variable called tempo. I want each name to state its role: repeatCounts and repeatStarts for the stacks, repeatCount and repeatStart for the locals, tempoByClock and tempoChangeClocks for the tempo data, maxClock for the longest clock, and reachedEnd for the header flag.

I could go further. One way is to fold the two parallel repeat stacks into one stack of tuples. Another is to swap the dictionary-plus-list pair for a SortedDictionary, since the list only exists so the code can sort the clocks and look them up again. Both would be cleaner, but both change the data structures and risk subtle behaviour shifts. One example is the way the 0xf4 branch peeks at the top count without popping it. Another is the duplicate-key guard on tempo insertion. For this task I keep to a pure rename so the result can be checked by inspection alone. Names like q0, pp, q10 and q11 are unclear, but I leave them, since renaming them means understanding the byte format more deeply than this task needs.

Everything has to be renamed consistently, with nothing left half-done. That covers the declarations near the top of the loop and the Clear calls per file and per channel. It covers every branch of the repeat handling and the fallback that inserts tempo 200 at clock 0 and tempo 0 at the max clock. It also covers the final loop that adds devide times diff. The per-file reset must still clear both tempo collections and reset maxClock to 0. All of these variables are locals inside this method, so nothing outside should reference them. Still, a build will confirm that.

The edge cases stay exactly as they are. The header walk keeps setting the flag when findex reaches flen at each stage. A 0xf5 with an empty repeat stack still skips three bytes. A count that drops to zero or below still pops and moves on. A 0xf4 whose top count is 1, or whose stack is empty, still jumps by jump2. When no tempo appears, 200 is still assumed. The sorted clock list still gets 0 prepended and maxClock appended when they are missing.

For testing, the point is that behaviour is unchanged. I would run a few sample files through the scan before and after the rename and assert that the title and the play time match exactly. The samples should include one with nested repeats and the conditional 0xf4 exit, one with several tempo changes at different clocks, one with no tempo command at all, and a truncated header that makes the end-of-data flag trip early.